The preset shape builders cast each path's PathManager to a plain List<object> before adding the finished PathGeometry. This ties every preset to one concrete collection type. If PathManager is anything other than exactly that list, the presets either fail to build or throw an invalid cast when a shape is drawn. I want every preset to add its geometry through PathManager's own declared Add, with no cast. The shapes should still produce the same layers in the same order. This matters because these presets back every drawn shape of these kinds.

Each builder method in this file follows the same pattern. It starts a figure with DrawHelper.PathBegin, traces it with LnTo and usually Close, and adds it to a PathGeometry's Figures. It then casts group.PathManager to System.Collections.Generic.List<object> and calls Add on the result. The group is stored at the next index of the groups array, and a fresh PathGeometry and figure are started. At the end, m_shShape.GetGeometry().SetPaths(groups) hands the whole array over. The methods fill four, four, one, five, four and four slots.

The problem is the cast. It only works if the object behind PathManager is literally a List<object>. A List<PathGeometry>, or any other collection with its own Add, would make the cast fail. Depending on PathManager's declared type, that failure comes either at compile time or as an invalid cast when the shape is built. PathManager's declaration probably already exposes a usable Add, or is becoming a typed collection. Either way the cast is the fragile part. I still need to look at ShapeGeometry.ShapePath to confirm what PathManager's static type is and that its Add accepts a PathGeometry.

The simplest fix is to call group.PathManager.Add(geometry) directly and let the compiler bind to whatever Add the declared type offers. The code suggests other routes. I could change the cast target to a typed list, or wrap the add in a small helper. Both would still hard-code an assumption about the concrete collection at every call site. The direct call makes the member's own type the only contract, so there is nothing left to get out of step. Nothing else in the methods needs to change. The figure construction, the array indices and the final SetPaths call all stay exactly as they are.

The edge cases are mostly about keeping behaviour. The comment in the first method says only the figure current at that point is added there, and earlier figures reach the geometry through the calls that started them. That comment depends on the order of operations, not on the cast, so it stays true. In one method of this file, the figure for slot 3 ends with LnTo and is never closed before being added. That stays as it is, and this edit should not quietly change it. The groups array is still filled by index in the same order, so the layer order handed to SetPaths is unchanged.

The same cast appears across the other preset files. Some use the fully qualified name and some use List<object> with a using. Some split the expression across lines. Several read from cpPoints[0].PathManager instead of a local group. All of them need the same edit, or the build stays inconsistent. A few presets also pass (Dictionary<string, string>)null to SetAdjustValues. That cast should probably go as well, but only if SetAdjustValues has a single overload that a bare null binds to without ambiguity. I need to check that before dropping it.

For tests, I would build each preset in this file and check three things. The array passed to SetPaths should have the expected number of entries: four, four, one, five, four and four. Each stored ShapePath's PathManager should contain the PathGeometry built for its slot. Building should no longer depend on PathManager being a List<object>. A test with PathManager backed by its real typed collection would catch any remaining cast in other presets.